An auto-shaking UIItemShake, which is the default, shakes back to back forever. The configured delta time between shakes is ignored. Auto shake should instead start a fresh run of shakes every delta time, with a pause between runs. A test should confirm the timing.

Right now CalShake always passes its callback when mIsAutoShake is on, because the stop check includes !mIsAutoShake. So the chain never ends, and there is no pause between shakes. mGlobalLastTime and mShakeDeltaTime are set in the setup code but never read, which is why the min/max delta settings do nothing. One option is to insert a delay inside the callback chain. But mGlobalLastTime already exists and Update is empty, so I prefer a timer in Update. When Time.time minus mGlobalLastTime reaches mShakeDeltaTime, Update resets curShakeIndex to 0 and calls CalShake. CalShake then ends every run after mShakeTimes shakes, auto or not. OnEnable must also stamp mGlobalLastTime, so each enable starts its timer fresh. I keep the note about mMoveDis, since the random weight still goes unread.

In UITests, I add an auto shaker with default settings and run 600 frames, which the test treats as 10 seconds. It counts the frames where localPosition.y rises above 0. The test's comment gives the expected period as 7.5 s, between the 5 and 10 s settings. That means one run at enable and one run after 7.5 s, so exactly two. This count probably assumes each run lifts y above 0 only once. I should check that against Shake's motion.